On the screen that lists a counting (sayım) document, with its Previous/Next navigation, there is a "Fişi Yeniden Olustur" button for recreating the document. There is no way to reverse a count that was entered or finalised by mistake. Today the only options are to clean the data up by hand or to leave a wrong count in place, and that skews the stock figures. Users want a "Sayımı Geri Al" action right on this screen, next to the existing document actions, that undoes the currently displayed count.

The form's designer already builds a DevExpress GroupControl holding the document-number box (txtYeniFisNo), the "Fişi Yeniden Olustur" button wired to btnFisiYenidenKaydet_Click, a label, and the İleri/Geri navigation buttons. Every action on the shown count goes through that group. Nothing in the group reverses a count, so that is where the new entry point belongs.

I'll add a standard WinForms Button named btnSayimiGeriAl with the text "Sayımı Geri Al" and put it in groupControl1. Its Click goes to a new btnSayimiGeriAl_Click handler. It sits at (1141, 52) with a size of 122×23 and TabIndex 103, and it is anchored Top|Right so it stays at the right edge when the form is resized. I'm using a plain Button rather than a DevExpress SimpleButton so it matches the existing btnFisiYenidenKaydet. I could make the existing button's handler do double duty, but recreating a document and undoing a count are different operations and should not share one click.

The designer file only declares and wires the control. The handler has to exist in the form's code file or the build fails, so I'll write btnSayimiGeriAl_Click there. It needs to act on the document currently selected through the Geri/İleri navigation. Because it reverses a count, it should ask the user to confirm first. The database side, such as which rows it deletes or restores, needs a look against how counts are finalised elsewhere. I also need to check that the point (1141, 52) doesn't overlap btnFisiYenidenKaydet or the navigation buttons. Testing should confirm that undoing a count leaves stock as it was before that count, that cancelling the confirmation changes nothing, and what happens when no document is loaded.